In the login-reward window (ActivitySign), clicking one of the three tabs (daily sign-in, level gifts, offline experience) does nothing. Each tab should open its own page, so players can reach the level gifts and offline experience rewards the badges tell them are waiting.

Today ActivitySignUI builds the tabs and keeps each tab's badge current. A badge label shows the count of waiting awards and is hidden when the count is not above zero. The class summary claims that checking a tab shows its page and that the view wires this. The class itself has no handler for a tab click, though, so nothing opens a page. The view's tab buttons send a message that passes the clicked tab's GameObject. I'm adding an OnTab(GameObject) receiver that compares the argument with Tabs[0] and Tabs[1] and calls SignInUI.ShowUI or SignOrLevelGiftUI.ShowUI. Any other tab falls through to OfflineExpUI.ShowUI. This treats only the three tabs the summary names. I still need to confirm the view really sends that message name with the tab as its argument.

The summary should then say plainly that clicking a tab shows its page. A HUD test should go through the reward icon to ActivitySign, click Tab1, and check that the level-gift page shows its first row's 10级 condition.